The ambulance's countdown measures how far it has driven from the hospital. It does this by searching the scene for a Hospital object. Now that the Hospital component sits on the ambulance itself, that distance is always zero, so the ambulance never counts as having left. The ambulance should track distance from where it starts, so its timer and its star work.

Right now `initialize` stores the result of `FindObjectOfType<Hospital>()`. Each `Update` then compares `transform.position` with `hospital.transform.position` against `HOSPITAL_LEAVE_DISTANCE` to set `leftHospital`. The Hospital component is placed on the ambulance's own GameObject, so the lookup probably returns the ambulance. Even if it finds some other hospital, the point is not the start spot. Either way the measured distance never reflects the ambulance driving away. The fix is to capture `transform.position` once in `initialize` as a Vector3 and measure against that fixed point. I'm choosing this over adding a lookup for a separate hospital object. The spawn point is what "left the hospital" really means here, and it avoids depending on a scene-wide search that may return nothing or the wrong object.

This assumes `initialize` runs when the ambulance is parked at its starting circle. Hospital's spawn code still needs a check to confirm that ordering. The test should spawn the ambulance through Hospital and check that its remaining time starts at `finishTime / 1.15`. It should then check the outcome. With a finish time of 20 the star is kept (three stars). With 3 the time runs out (two stars).